When an indicator's Calculate or Initialize throws, the exception is silently discarded. The indicator just stops producing values and nobody learns why. Failures should be reported through the existing message output, and the host should keep running as it does now.

Right now CalculateInternal and InitializeInternal wrap Calculate and Initialize in a try with an empty catch (Exception). The doc comments say so outright: errors are swallowed and the caller carries on as if it succeeded. That protects the host but gives no signal at all, so a broken indicator looks identical to one with no data. I want to keep the catch, so one bad indicator still can't take down the host, and pass the exception to WriteError with a message built from the indicator's own string form plus "could not calculate" or "could not initialize". I'm not rethrowing, because that would change the contract the host relies on. I assume WriteError is already reachable from this class, but I should confirm its signature takes a message and an exception. The doc comments need to match the new behaviour. A test should use an indicator whose Calculate and Initialize each throw. It should check that the call returns normally and that one error naming the indicator and carrying the exception reaches the message writer.